The nested scope class inside IsoBuilder that runs the part checks and the unsized-pipe notes is hard to read. The class and several helpers it calls have short, meaningless names, so it takes real effort to see that a call tests whether a pipe runs square, finds the closest point on a run, or describes a place on the plan. Give the class and these helpers names that say what they do. Behaviour must not change: every check message, note text and geometry result for mixing valves, heaters, pumps, arrestors, flush fixtures and unsized runs stays the same.

Today the checks in CheckParts, IsFlushFixture and the unsized-run note builder live in a nested private class named `fi`. They lean on helpers named `xv`, `xu`, `bho`, `biq`, `bgu` and `bgt`, and they call `p.Label()` for a part's display name. From the call sites I can work out what each one does. `xv` tells whether a pipe runs along an axis, because the mixing-valve code squares the valve position and the cold-water target only when it returns true. `xu` gives the closest point on a leg to a plan point. `bho` adds a place phrase for a plan point, and one caller rewrites its ", at " to ", near ". `biq` describes where a run sits between two ends. `bgu` reads a fixture's tag text. `bgt` returns where a node stood before the plan was squared up, which feeds the no-size pieces and the midpoint.

Nothing here is broken. The trouble is the reading. With names like these you can't review the mixing-valve routing or the arrestor check without first chasing down every helper. The class name itself says nothing about its job. It holds the tables SketchOf builds and hands them to the check and drawing pieces. So I'll rename it `BuildScope` in every partial file at once, since a partial class only works if all its parts agree on the name. The helpers become `IsAxisAligned`, `ClosestOnEdge`, `NearPlace`, `Between`, `TagOf` and `OriginalAt`. The `p.Label()` calls become `PartName(p)`, so part names come from a member of the scope that sits beside the other naming helpers. I still need to check that `PartName` returns exactly what `Label()` returned. The heater, pump and mixing-valve messages take it as their argument, and they must not change.

I could leave the helpers alone and only add comments. That keeps the noise at every call site, though, and the same helpers are used across several pieces, where fixture-kind resolution goes through `TagOf` too. Renaming in place keeps each signature and argument order. That way the change is mechanical and easy to check line by line. The work the other pieces do on SketchOf goes the same way: local functions and captured closures become small named holders that point back to the scope. That's part of the same push to make these files readable, not a change in logic.

There are a few spots I need to watch. The ", at " to ", near " replacement only works if `NearPlace` keeps its exact output format, so I won't touch its body. The squaring in the mixing-valve code needs both legs to pass `IsAxisAligned` before the target is squared and the corner is drawn, and that condition must stay exactly as it is. `IsFlushFixture` must still resolve the kind from the tag first, then the name and layer, with the same picks. Otherwise water closets and urinals could be misread as flush fixtures or missed. The no-size pieces have to keep using the unsquared positions and not the current node positions.

Outside this file, every other piece of the partial class has to switch to the new class name and helper names. SketchOf also has to build the scope object and fill in its tables as it creates them. Any reflection or test that reaches for the old names needs a look, too, though I'd guess nothing does since the class is private.

For tests, I want sketches that are the same before and after on plans that use each path. One is a mixing valve with and without a nearby cold pipe, on both square and angled legs. Then a water heater with and without a shutoff, a single circulating pump, and a fixture group with no arrestor. Last, unsized runs that end at a tagged fixture, a fixture with no block, an untagged fixture, and no fixture at all. The check strings, note positions and the Pieces lists should all match exactly.